The chest purchase and reroll flow has no automated check. Opening a chest should charge its price and give a reward in the configured range. Each reroll should cost twice the previous one, and it should be refused unless the player's balance is strictly above the current cost. A regression here would silently take or lose players' gold.

When a PotentialReward is drawn against a Chest, it is meant to take the chest's cost in its costCurrency and return a Reward. Receiving that reward credits the player. RerollReward charges RerollCost, returns a new reward and raises the next cost. None of this is tested, so a change to rounding, the doubling, or the balance comparison would go unnoticed. I won't touch the production code. I'll add a test that pins the current behaviour. To keep the draw deterministic, I'll configure only a gold range of 40–60 with probability 1, an empty diamond pair and an empty item list.

The test should check several things. With 300 gold and a 100-gold chest, the balance drops to 200 and the reward is gold in range. Recieve then adds exactly that amount. I'll reset gold to 100. The first reroll cost should be 33, which is probably derived from the chest price. A reroll should return a gold reward, leave 67 gold because the reroll reward is not received automatically, and raise the cost to 66. The key edge case is equality. At exactly 66 gold, RerollReward should return null and charge nothing, because the balance must be above the cost, not equal to it.